On the product order screen, the subtract button lets a customer lower the quantity to zero, which makes an order with no items. Quantity should not drop below one. Also, the checkout button does not enable or disable when the order switches between valid and invalid.

Right now SubtractProductCommand decrements NumberOfProducts whenever it is greater than 0 and at most Product.MaxQty. A customer can therefore reach zero, and an order of zero products makes no sense. The comment above it even says it allows subtracting down to zero. I'll raise the lower bound so the guard requires NumberOfProducts > 1 and keeps the MaxQty upper check, and I'll update the comment to match. SetPickupDate(false) still runs only when a decrement actually happens. Clamping in the command is simpler than letting the value hit zero and then rejecting it later.

Separately, the IsValidOrder setter raises OnPropertyChanged, but nothing tells CheckoutCommand to re-query CanExecute. The checkout button can therefore stay stale. I'll call ChangeCanExecute on CheckoutCommand, cast as Command, in that setter. The null-conditional covers the case where the command isn't built yet when the setter first runs. A test should check that subtracting at 1 leaves 1, that subtracting at 2 gives 1, and that flipping IsValidOrder fires CanExecuteChanged.